Several tests in this suite borrow their error-capturing helper from the raid start test class, so unrelated tests (grenades, fire, amputation, explosions, ethereal barrier) depend on a sibling test class. If that class is renamed, moved or trimmed, these tests break for reasons that have nothing to do with what they check. Error capture should come from the shared game test harness that all tests already use. The tests should keep the same error accumulation, the same assertions and the same behaviour, without reaching into another test class.

Today each scenario in this file wraps its game actions in RaidStartTests.CaptureErrors and appends the result to a local errors accumulator. These scenarios are throwing a frag grenade and running 60 frames, ticking a burning player over several iterations, a raider fight seeded with UnityEngine.Random.InitState(7), an amputation through AmputationSystem.Amputate, a water explosion over fire, and a double use of an item that grants EtherealBarrierBuff. The accumulator is at least sometimes passed as the failure message, as in Assert.True(first, errors). So the helper probably returns a string of the errors logged while the delegate runs.

The problem is the dependency, not the behaviour. Calling a static method on another test class means this file silently relies on RaidStartTests keeping that member public and static with the same signature. Test classes should share infrastructure through a common harness. The Game type already serves that role here, through Game.Run("frames 60"), so the capture helper belongs beside it.

The intended approach is to call Game.CaptureErrors at every existing call site and leave the lambdas and surrounding assertions exactly as they are. I am not changing anything else in this file, so Game.CaptureErrors probably already exists. Before switching, I need to confirm it takes the same delegate shape (an Action whose body may assign captured locals like done, first and second) and returns the same type, so that errors += still compiles and still reads well as an assertion message. If its behaviour differs, the tests would change meaning quietly. For example, it might throw instead of collecting, or filter warnings differently. I would rather find that now than through a flaky run.

An alternative is a local private wrapper in this class that forwards to whichever helper is canonical. That only moves the coupling and adds indirection. Inheriting from a base test class is another option, but it is heavier than needed when a static on the shared harness already fits. A direct call is the simplest and matches how these tests already use Game.

Edge cases are mostly about capture semantics. Some delegates assign outer variables (done, first, second), and the assertions after them rely on those assignments having happened. So the helper must run the delegate synchronously and not defer it. The raider scenario seeds randomness before the captured block. The helper must not advance or reseed UnityEngine.Random, or the loop bounded by 10 iterations could behave differently. Whether RaidStartTests should keep its own copy, or whether other files still call it, is worth a search afterward. Removing it is separate cleanup and not something this file needs.

No new test is needed. The existing scenarios are the check. They should still pass with the same assertions, including Assert.Single on FireInCells, the amputated slots equalling human_arm_right, and the barrier value of 10. A deliberately logged error inside a captured block should still appear in errors. That confirms the replacement collects rather than swallows.